The SK return import is supposed to skip every receive number that begins with "RS", but nearly all rows come through. The OleDb query uses a pattern that matches only the literal text "RS*". The import should really leave out the RS-prefixed receive numbers.

ImportSKReturn builds its query with `ReceiveNo not like 'RS*'` against ReceivedBySKReturn. Through OleDb the LIKE wildcard is %, not *. So this pattern only excludes a ReceiveNo that is literally "RS*", and almost every row reaches the DataSet, RS-prefixed ones included. The existing comment already admits this. The intent is plainly to drop receive numbers starting with RS, so I will switch the pattern to 'RS%' and rewrite the comment to match the new behaviour.

I could filter in C# after the Fill with StartsWith, but that pulls the unwanted rows over the connection for nothing. Changing one character in the query is the smallest and clearest fix. Edge cases: LIKE is probably case-insensitive in Jet/ACE, so "rs..." would also be excluded. Rows whose ReceiveNo is null are dropped by NOT LIKE under SQL null semantics. A test should check that "RS001" is excluded while "R001" and "XRS1" are kept. Callers that relied on RS rows being imported still need a look.